The warehouse module builds its folder and file paths by gluing in a literal backslash. It also has the mail server address written into the code. Paths should be built with the platform's own separator and proper path joining instead. The SMTP server should come from application settings, so a change of server does not need a rebuild.

The module should also carry the school-type flags, the database password and the submission end date that the new checks need. It also needs a way to confirm that a school database opens before any work starts on it, with failures reported the same way as other errors.

Today `getVals` splits the incoming path at the last `"\"` to get `thePath` and `theDB`, and derives `theSchool` from `theDB`. The E.O. folder code builds `pth + "\" + eoFolder` and a `Desktop.ini` path the same way. The error logger appends to `thePath & "\" & eoFolder & "\" & "Errors.txt"`. The mail template is read from `BaseDirectory & "\AppCode\PortMail.html"`, and `BaseDirectory` normally already ends in a separator, so that path probably comes out with a doubled one. The SMTP client is built with a fixed IP literal. None of this is broken on Windows, but the separator and the host are baked in where they should not be.

For the folder and file pieces I will use `IO.Path.DirectorySeparatorChar` everywhere the literal appears, including the `LastIndexOf` calls in `getVals`. That keeps the string arithmetic identical: the same `+ 1` and length math. On Windows the character is still a backslash, so `thePath`, `theDB` and `theSchool` come out as before. For the template I will use `IO.Path.Combine` with "AppCode" and "PortMail.html", because joining onto a base directory is exactly what Combine handles, including the trailing separator. I could switch every site to Combine, but the others mix in `eoFolder` and concatenate with both `+` and `&`. Keeping the char swap there changes less and leaves them easy to compare. The frmMain code that derives the export file name from `eoCla` gets the same separator treatment, and the query title from `eoCla` gets the separator too, but with its start and length recomputed.

The SMTP host moves to `My.Settings.SMTPServer`. That setting has to exist in the project settings with the current address as its default, or the build fails. The port stays 587, and the TLS 1.2 line stays as it is.

The new module-level state is `IndepSchool`, `SpecSchool`, `ECDCenter`, `vPwd`, `_signed`, and `endDate`, which is initialised from `getSubDate()` and so is `Now` at the module's first use. Several checks in modSQL take a `SpecSchool` argument, and `spMainQ` reads `IndependentSchool`, `SpecialSchool` and `ECDCenter` from General_Info. The callers probably fill these fields from that query, and I still need to confirm where that happens. `testConnection(pth)` opens a Jet 4.0 connection using `vPwd` as the database password. It returns True if the open succeeds. On failure it appends to `eMess` when `AtEMIS`, or shows the Err-object message box otherwise, matching how getInfo reports, and returns False. The `Finally` closes the connection on both paths, and `Close` on a connection that never opened does no harm.

Edge cases: if `pth` contains no separator, `LastIndexOf` gives -1 and `Substring(0, -1)` throws. That throw is still caught by `getVals`' Try, as before. `theDB.IndexOf("4") - 1` is unchanged and still assumes a "4" in the name. If `vPwd` is empty, the connection string has an empty password. That should work for an unprotected database and should fail cleanly, not hang, for a protected one.

Tests should pin down several things. First, that `getVals` on a typical path yields the same `thePath`, `theDB` and `theSchool` as before. Second, that the E.O. folder and `Desktop.ini` land under `pth`, and that `Errors.txt` is appended in the E.O. folder. Third, that the template path resolves with a single separator. Fourth, that `testConnection` returns True for a readable database and False for a missing file, adding a "testConnection - " line to `eMess` when `AtEMIS`. Finally, the mail code should pick up the configured server rather than the literal.